Failures in the SQLite data layer come back as InventoryException codes that follow no common pattern. The data-sync repository sends several different lookups through one generic local-database code, while sibling repositories use ad hoc names such as masksGetProblem or ErrorRetreivingLocation. From the code alone, it is hard to tell which store or which operation failed. Each SQLite operation should report its own code, named the same way across repositories, so logs and callers can pinpoint the failing query. The original exception must still be carried along as it is now.

Every method in this data-sync repository catches any exception thrown inside its try block and rethrows it as an InventoryException wrapping the original. The three lookup methods near the top all use the broad LocalDatabaseFailure code. The comment on the first one says that a failed open is reported the same way. The get-last, get-all and save paths use DataSyncGetLastFailure, DataSyncGetAllFailure and DataSyncSaveFailure. Other SQLite repositories use unrelated schemes: createLogProblem, PriceRequestFailed, MobileDbCannotReadMenuLine, KeyNotFoundInSettings. So a code does not reliably say that SQLite was involved, or which call failed. LocalDatabaseFailure is shared across methods, so it cannot tell them apart at all.

I'll move every SQLite repository to codes named with a SqLite_ prefix followed by the entity and operation. Here that is SqLite_DataSyncGetByIdError for the three lookups, plus SqLite_DataSyncGetLastError, SqLite_DataSyncGetAllError and SqLite_DataSyncSaveError. The other option is to keep the existing codes and add context to the message. I'd rather not, because callers and any mapping from code to text work from the enum value. The catch-and-wrap shape stays exactly as it is, and only the code passed in changes. The three lookups currently share one code, and they still will. I should confirm that each of them really is a lookup by id before giving all three that name.

Some behaviour stays as it is and only its comments change. In the save method, Enum.Parse on dataSync.Id runs before the try. An Id that names no DataSyncCode member still escapes without a wrapper, and I'm only updating the comment's wording to the new save code. The failed-open note on the first lookup likewise only needs the new code name. In the other repositories, doc comments that name the old codes also need rewording, for example the settings note that a null key is reported under the key-lookup code. The Locations file also has a using for the ServerSetting namespace that it doesn't need, and I'll drop it.

Beyond these files, the InventoryErrorCode enum needs the new members. I still need to check every use of the old members: callers that compare or switch on them, and any message or localisation table keyed by code. Only then can the old members be removed or left in place. Tests should force each repository method to fail and assert two things: that the specific new code is thrown, and that the inner exception is the original one.